Once three full cats are collected, the end door keeps restarting its unlock sequence on every frame instead of running it once. The end key, the wall animation and the door sound should be handed out a single time when the threshold is reached. Because the door's state survives between plays, a freshly started game must also begin with the door locked again rather than remembering the previous run.

Right now Update calls GameCanWin every frame, and GameCanWin only checks whether the six static FULL_*_CAT_COLLECTED counters add up to at least 3. Once that is true it stays true, so StartCoroutine(waiter1()) fires again on each later frame and stacks up overlapping copies of the sequence. A flag that trips once is needed. The class already has end_trap_defense_key, which the door logic can test, so I'll add end_trap_defense_key == 0 to the same condition instead of adding another bool. That only works if waiter1 moves the key off 0 when it runs, so I still need to check where it is written. It also matters whether it moves on the first frame or only after a wait, because until it moves, more coroutines can still start. I'll update the Update comment to say the coroutine now starts only once.

Since the tests read the key as END_DOOR_TABLETS.end_trap_defense_key, it is static, so it outlives the scene. Without a reset, a second game would find it already set and never unlock. I'll set it to 0 in Start, next to the existing ResetTrigger calls. The test should run to three cats and confirm the wall trigger, the door sound and the door object going inactive. Then, after clearing a cat counter and building a new door, one frame should leave the key at 0.